The system audit search (Log/SearchSystemAudit) returns sessions for whatever BankId the caller passes. A bank's user can therefore see another bank's sessions. A user who belongs to a bank should only ever see his own bank's sessions, whatever bank he asks for.

Today SearchSystemAudit.Execute uses the request's BankId as it comes. Its only step before searching is to decrypt UserName when one is present. Nothing ties the requested bank to the caller's profile, so the filter is whatever the portal or a direct caller sends. The fix is to override requestParameter.BankId with profile.BankId whenever the profile has a bank, before the search runs. A user with no bank, probably the central administrator, keeps choosing freely. I prefer overriding to rejecting the request because the same screen serves both kinds of users, and silently scoping keeps the bank user's screen working. I'll also note the rule in the class summary.

The test goes in the existing audit test after the user-change checks. It collects SessionIds from SearchSystemAudit, first as user 1 for the new bank, then as the bank's own user (userId) asking for bank 1. The first list must not be empty, so the comparison isn't trivially equal. The two lists must match, which proves the requested BankId is replaced by the user's own bank.